The Harmony patches for cultivator soils use local variable names that do not match what they hold. In several places the variable holding a prefab name string is just `prefab`. The variable passed to the growth-time calculation is called `mushroom` even when the plant is not a mushroom. A soil index is called `internalIndex`, and the soil on a pickable is called `harvest`. Anyone reading or extending these patches can easily be misled. I want the locals renamed so each name says what the value is, with no change in behaviour.

The patches in this file do the right things, but several local names misdescribe their values. In the `Player.PlacePiece` postfix and the `Player.TryPlacePiece` prefix, `prefab` holds `piece.gameObject.name`. That is a string, not a GameObject or prefab. It is then passed to lookups like `GetByPrefabName`, `IsVanillaCultivate`, `CanPlantAt`, `CropDisplayName` and `IsRestricted`. Anyone skimming for Unity objects could think a prefab reference is being passed. `prefabName` says exactly what it is and matches the parameter naming those helpers imply.

The `Plant` time-since-planted postfix is the most misleading. It stores `Utils.GetPrefabName(__instance.gameObject)` in `mushroom`. The lookup only happens when `MushroomGrowthBonus` is greater than zero, and otherwise the value is null. When set, the value is the plant's prefab name, not a flag or a mushroom, and `EffectiveGrowthTime` probably decides for itself whether that name counts as a mushroom. I'll call it `plantName`, which also matches the `PlantName` field set in the grow patch. The comment above it already explains why the lookup is conditional, so it stays.

In the `Plant.Grow` prefix, `internalIndex` is read from `CultivatorSoils.KeySoilIndex` and copied into `GrowState.SoilIndex`. Nothing about it is more "internal" than the stored soil index, and the word invites questions about some other, external index. `soilIndex` lines the local up with both the ZDO key and the state field. The `<= 0` guard and the comment about untagged crops keep their meaning.

In the `Pickable.GetHoverText` postfix, the pattern-matched result of `GetSoilOf` is named `harvest`. It is a soil, and it feeds `DescribeSoil`. Renaming it to `soil` matches the other patches, which use `soil` for the same kind of value.

I considered going further: renaming the `CultivatorSoils` helpers, or adding an extension to pull prefab names. That would reach into other code and widen the review for no real gain. The complaint is only about locals, so every rename stays inside its method and touches no public signature, Harmony parameter name or ZDO key. Harmony matches injected parameters like `__instance`, `__result`, `__state`, `piece` and `pos` by name. None of those change, which matters because renaming them would silently break injection. I also need to make sure no new local shadows an existing one. The grow prefix already has a `name` local, but `soilIndex` doesn't clash with it. In the pickable patch, `soil` is new in its scope.

Behaviour should be identical, so the test is simply that everything compiles and works in game as before. Placing a soil piece still lays a marker. Cultivating over an old soil still removes covered markers. Planting a restricted crop off-soil still shows the needs-soil message, and an unrestricted crop on the wrong soil still shows the wrong-crop message. Growth times with and without a mushroom bonus are unchanged. Hovering a pickable planted on soil still appends the planted-on line.